The form code that saves and restores state, builds the window title, copies and prints recipes, and sorts the ingredient list refers to its text and file-name constants through short, meaningless names. Reading a line that uses them means looking up the constants class every time to learn whether a name is a file path, a label, a separator or a URL. That makes the code hard to review and easy to get wrong. The constants should have names that say what they hold, with every value and all behaviour unchanged, including the on-disk file names and the user-visible text.

Today this form code concatenates strings such as `ICEAPI.DataFolder + Consts.cErqq` to reach the open-recipes file, `Consts.cErsq` for the used-categories file, `Consts.cErqr` plus `Consts.cErqS` for the dated translations file, and `Consts.cErqs`/`Consts.cErbY` to wrap the "new version available" note in the title. The recipe text export builds lines from `cErqw`, `cErqX`, `cErqx`, `cErqY` and `cErqy`, and the ingredient comparer checks cells against `cErq8` and `cErq7` to keep the Sum and Balance rows at the bottom. None of these names say anything. Apart from `cErv` and `cErsr`, the values in the constants class are plain and readable, so the only problem is the naming.

I'll rename each constant in the constants class after its role, for example `OpenRecipesFile`, `UsedCategoriesFile`, `TranslationsFolder`, `TxtExtension`, `OpenBracket`/`CloseBracket`, `VersionPrefix`, `EvaporationLabel`, `PercentSuffix`, `OpenQuote`/`CloseQuote`, `WebsiteUrl`, `BlankLine`, `PrintingFailed`, `EnergyLabel`, `KcalPer100g`, `DeletingText` and `Ellipsis`. Then I'll update every use in this form code. The string values stay exactly as they are. Paths like "/openrecipes.txt" and "/usedcategories.txt" must not change, or existing installs would lose their saved tabs and categories on the next start.

`cErq8` and `cErq7` are not constants. They are static properties that read `LTF.Sum` and `LTF.Balance`. As `SumText` and `BalanceText` they have to stay properties, because the localized text can differ at runtime. Turning them into const strings would break the sort comparer's match against the grid cells. The other two properties, `cErv` and `cErsr`, read from `baa.bgt`, and I can't tell what their values mean from the name. I'll leave those two names as they are rather than guess. The class header comment lists these four values together, so I'll update it to the new names for Sum and Balance.

Two constants, `cErqV` and `cErqZ`, are both " g ". I could fold them into one. I'll keep them separate as `GramsSeparator` and `GramsSeparator2` so that this stays a pure rename. Each call site keeps exactly the value it used before, and any merge can be a separate, deliberate decision. For the same reason `cErqz`, an empty string, becomes `EmptyLine` rather than being swapped for the existing `Empty`. The name says what the line in the recipe export is for. `cErNH`, " g\r\n", is close to these but includes a line break, so it gets its own name, `GramsLineEnd`.

The constants are shared with the other partial files of `ICCForm`, so those need the same edits. `EnumCategories` in another partial reads `cErsq` and must switch to `UsedCategoriesFile`. I'll search the whole project for each old name, because any reference I miss will fail to compile, which at least makes omissions loud. The class probably still holds other opaque names. I'll rename only the ones this form code uses and look at the rest separately.

Since the behaviour shouldn't change, a test should pin down the values rather than the names. Saving and reloading the open tabs should read and write the same "/openrecipes.txt" under the data folder. The used-categories file should round-trip. The title suffix should still read " (" + message + " - " + version + ")". The plain-text recipe export should produce the same "Recipe: ", "Energy: … kcal/100 g", "Rating: " and "Ingredients:" lines. Sorting the ingredient grid in either direction should still keep the Sum and Balance rows last.